Some controls on the 3D8S Command Demo form have sloppy or meaningless names that break the naming scheme used everywhere else on the form. The Global group box is called gv_Global, using a "gv" prefix and a capital letter. The Brightness group box is just gb_. The "> 0xf3" label in the Mode group is just lbl. These names make the designer file and the code-behind hard to read and easy to confuse. The controls should carry descriptive, consistently prefixed names that match their siblings. The form's layout, captions and behavior must stay exactly as they are.

The form's InitializeComponent builds its controls with a clear convention. Group boxes start with gb_, labels with lbl_, text boxes with txt_, picture boxes with pb_. After the prefix comes the feature name in lower case, as in gb_mode, gb_led, lbl_brightness and txt_mode. Three controls break this, besides groupBox1. The Global group box is gv_Global, with what looks like a typo for "gb" and a capitalised suffix. The Brightness group box is gb_, with no suffix at all. The label at (7, 23) inside gb_mode, whose text is "> 0xf3", is plain lbl. Anyone reading the designer or the field list has to guess what these are.

The fix is to rename them to gb_global, gb_brightness and lbl_mode. These match the existing siblings: lbl_global and txt_global, tb_brightness/txt_brightness/lbl_brightness, and txt_mode. Each name has to change everywhere it appears in this file. That covers the constructor call, the SuspendLayout/ResumeLayout/PerformLayout pairs, the designer comment headers, the property block, the parent's Controls.Add call and the private field declaration. The Name property strings also change, to "gb_global", "gb_brightness" and "lbl_mode", so the runtime name matches the field. The designer serializer would produce the same thing from a rename in the Properties window.

I am only renaming. I am not also cleaning up groupBox1, which is another non-conforming name sitting right next to these. Its purpose cannot be told from these lines alone, so I leave it for a separate look rather than guess. Locations, sizes, TabIndex values, TabStop and the Text captions "Global", "Brightness" and "> 0xf3" all stay as they are. So do the order of Controls.Add on the form and inside gb_mode, so z-order and tab order do not shift.

The main risk is outside this file. The fields are private members of the partial form class, so the code-behind half may refer to gv_Global, gb_ or lbl. That could happen, for example, if it enables or disables group boxes on connect or updates the mode label's text. Those references still need a look and must be updated at the same time, or the build breaks. Anything that looks controls up by their Name string, such as Controls.Find or Controls["gb_"], would not fail to compile, but it would silently stop matching. That also needs a search. A .resx file could hold entries keyed by the old names. It probably does not for these plain controls, but it is worth checking.

One thing is not a problem: the event wiring. None of the three renamed controls has a handler attached here. The handlers nearby, such as txt_global_TextChanged and pb_mode_1_Click, are named after other controls, so no handler method needs renaming.

For verification, the project has to build cleanly, which proves every field reference was updated. Opening the form in the designer should show the same layout with the new names in the property grid. A quick run should show the Global, Mode and Brightness sections laid out and behaving exactly as before. The brightness trackbar and text box should still sit inside their group, and the "> 0xf3" label should still appear in the Mode box.